In the GameClient order handler that sets exploration state, the loop over the order's target empires uses a counter called `empireIndexIterator2`. That name says nothing about what is being iterated and hides intent. I want it renamed to say what it walks over, with behaviour unchanged, so the handler is easier to read and review.

The handler looks up the target entity. If it is not explorable, it logs an error and stops. Otherwise it loops over `order.EmpireIndexes`, fetching each `Empire` from `game.Empires` and calling `explorableEntity.Exploration.SetState` with `order.ExplorationState`. The counter `empireIndexIterator2` reads like a leftover, which is unclear given there is no first counter beside it. It is also easy to confuse with the `empireIndex` value it produces. Naming it `targetEmpireIterator` says it walks the order's target empires and keeps it distinct from `empireIndex`.

I am keeping the indexed `for` loop and not rewriting it as a `foreach` over `order.EmpireIndexes`. That keeps the change a pure rename with no change to bounds or iteration order. The loop bound stays `< order.EmpireIndexes.Length`. The counter is used in the body only as the array index, so all four occurrences of its name (declaration, bound check, increment and index) must change together. This is the same cleanup as the other GameClient parts, such as `member`/`otherMember` and `notifiedEmpire`. Because behaviour is identical, existing order-processing tests should pass untouched. A useful check is that every listed empire still gets the requested exploration state.